Exporting a creation to a .X file leaves the editor in a bad state. The export moves every part to the origin, and the way the scene is put back afterwards goes through the undo history. That puts an extra entry in the history and may not restore the creation or its lock state properly. After an export, whether confirmed or cancelled, the creation should look exactly as it did before, with the undo history untouched.

Right now Export_Click calls MakeChange before it opens the save dialog and calls Undo after it, on both the confirm and cancel paths. That treats the undo stack as scratch storage. It pushes and then pops an entry the user never made. It also depends on Undo faithfully restoring whatever the export did to the parts. The lock state, islocked, is never saved, so it probably does not survive the round trip. I'd rather not involve history at all. I will take a SaveString snapshot and the lock flag up front. Once the dialog closes, I will ClearMonster, LoadfromString the snapshot and call setlock with the saved flag. I also need to check that the string loader no longer records history when it finishes. It should leave dohistory off, with MakeChange moved to the file-load path, so that this restore does not push an entry either.

While in this file I'm also changing the bone reset in the move code to assign through boneposition, matching the other files that move from get_/set_ calls to indexed properties like bonescale and bonequat. A test should export, and separately cancel, a locked creation that has moved bones. It should then check that part positions, bone poses, the lock and the undo depth all match what they were before.